The login test for the "operator" account expects the login to report data memory "NDM" (network). The simulated PBX's LOGIN reply sends GRADE 0x05, meaning grade 5 on the local data memory, where AUIDL LIST defines operator. The test should expect grade 5 on LDM.

Right now the test logs in as "operator" and asserts that connection.loginAccount reports LoginGrade "5" and DataMemory "NDM". Its comment says the LOGIN reply carries GRADE 0x85. That no longer fits the scenario. The operator account is listed by AUIDL LIST on the local data memory, and the reply for it carries GRADE 0x05, which decodes to grade 5 on LDM. So the test asserts the wrong memory. The grade itself stays 5; only the memory flag changes.

I'll fix the expectation rather than the decoding. The parser probably maps that GRADE byte to both the grade and the memory, and local memory is the case this account really represents. I'm updating the comment so it states the byte and the reason. The FormatID check of 130 and the rest of the test stay as they are. The test should pin grade and memory together, so that a mix-up between the local and network flag shows up.